The 3D visualization code in the VisionWindow namespace is hard to read and review. Simple tests and assignments are padded with explicit HTuple casts on string literals, an object cast on a null check, and extra block-scoped temporary variables that only copy a reference before passing it on. The same kind of clutter appears in the image control's cross-line drawing. I want this code to read plainly, with what it draws unchanged: the OpenGL fallback, the restored instance alpha, the label size sums and the clamped rotation center must work exactly as they do today.

The current code follows a very mechanical style. Each check of the global OpenGL flag compares ExpGetGlobalVar_gUsesOpenGL() against a string literal that is first cast to HTuple, as in (HTuple)"true" or (HTuple)"false". The fallback path passes (HTuple)"false" to ExpSetGlobalVar_gUsesOpenGL in the same way. It runs when a display call fails with codes 5185, 5187 or 5188, so that later calls skip OpenGL. When the alpha of a scene instance is restored, the code opens an inner block, copies hv_Scene3D and hv_SceneInstanceIndex into ExpTmpLocalVar_ locals, and passes those to SetScene3dInstanceParam. The label size loop does the same after TupleAdd and TupleMax2: it moves the out value into a block-local, disposes the old tuple, and assigns the local. None of these steps does any work.

The explicit casts can go because HALCON's HTuple probably converts implicitly from string, and TupleEqual and the flag setter take HTuple. The compiler should still choose the same conversion, so the comparisons and the stored flag stay the same. The block-local copies are only reference copies of HTuple objects. Passing hv_Scene3D and hv_SceneInstanceIndex directly hands the operator the same objects. In the label loop, ExpTmpOutVar_0 is computed from hv_LabelHeights before the dispose, so disposing the old tuple and assigning ExpTmpOutVar_0 directly keeps the same order: compute, dispose the old tuple, then rebind. I leave the HDevDisposeHelper using blocks in place, since they control the lifetime of temporaries and are not clutter.

The one edit that needs real care is the null check on hv_RotationCenter_COPY_INP_TMP. With the object cast, the test is a pure reference comparison. Without it, C# uses any == operator that HTuple defines for a compatible operand. I still need to confirm whether HTuple overloads == and, if it does, what it does with a null operand. If an overload would be chosen and behaves differently, for example by comparing values or throwing, I keep the cast. Otherwise the plain form means the same thing. That guard only replaces a null copy with an empty HTuple before the Z clamp to 1e-10, so the clamp itself does not change.

I am not restructuring the control flow. That includes the empty exception thrown on purpose to force the non-OpenGL path, and the (int)(new HTuple(...)) != 0 wrappers around the tests. The wrappers are noisy, but they are how every condition in this file is written, and changing them would mean rethinking the truthiness of each test. That is a larger and riskier edit than this cleanup.

The image control's cross-line code gets a matching tidy. The (double) cast around hv_imageWidth / 2 is dropped. The division stays an integer division, so the column is still truncated (641 columns give 320), while the row and arm length keep using / 2d. The comment already says the column is halved as an int, and I tighten it to match.

Testing should show that the output does not change. With OpenGL available, the scene renders as before. If I force one of the fallback error codes, the flag must flip to "false", that same frame must draw through the non-OpenGL path, and later calls must stay on it. When the instance alpha is changed and restored, it must return to hv_AlphaOrig for that index. Multi-line labels must produce the same summed heights and maximum widths. A rotation center with Z below 1e-10 must still project from 1e-10 without changing the caller's tuple. The cross must land at the same row and truncated column.